The schedule and CLT panel export tests run these exports against the Weinmann BTLx saw and check a BTLx file. In Core, though, these panel exports are offered on the Hundegger panel machine's menu, not on the Weinmann one. So the tests cover a path users never take, and the output users actually get goes unchecked. The three tests (schedule panels, picked CLT part, CLT parts of a selected wall) should run each export as Core does for the Hundegger panel machine. Each should then read back the written BVX file and confirm the panel's name and outline size.

Today the schedule test calls ExportPicked<View> with CncType.WEINMANN_BTLx, and so does the picked-CLT test with ExportPicked<Element>. The host test goes through a helper, ExportHosts. It builds a FrameCncExporterByConfigInHost and uses reflection to run its private steps: CollectConfigsForFrames, OrderFrameHost, FilterOutFrameLayers, CollectConfigsForParts (only for WUP) and AnalyzeFrames. The frames come from WallAndFrameCncFrameCreatorByConfigNameInFrame. BtlxParts then reads the single .btlx file and compares each Part's Length, Height and Width to 3048, 2438.4 and 152.4. All of that is the host-framing exporter feeding a BTLx writer. The panel exports, however, sit on the Hundegger panel machine's menu, so the wrong pipeline is being tested.

To match what Core does, I set CoreSawType to CncType.Hundegger_BVX2_Paneling. I then follow FramePartsCncExporterByConfigInParts.Export and run the same reflection steps it runs, minus the configuration choice and the member reports, which are WPF. That exporter is generic over the frame source. I make the helper generic too: Element for the picked part, WallAndFrames for the selected wall. The frames come from CncFrameUtils.CreateFrameFactory<T> over CreateFrameDataProvider<T>, instead of a creator I put together by hand. The step order follows Export: FilterOutFrameLayers, then CollectConfigsForFramesParts with ViewModelResult.Ok, then GenerateMainFrameAnalyzerConfiguration, then OrderFrameHost and AnalyzeFrames. Last come the format's FormatDataForPersistance and PersistData. I could keep the host exporter and only swap the saw, but the Hundegger menu does not route CLT parts through that exporter, so the test would still miss the real path.

The schedule test keeps ExportPicked<View> and only changes the saw, because the picked-view route already goes through Core's picking.

The BVX output has a different shape. I read the single *.bvn file and collect each PolygonalPart's Name attribute, along with the largest X and largest Y among the Outline's points. For a 10 ft by 8 ft wall, that gives 3048.0 and 2438.4 mm. The outline is flat, so layer thickness no longer appears and I stop checking the 152.4 width. The panel name comes from the part's sort mark, so the fixture has to set one. ProjectWithWallPart now hands back the single Part, fetched with Single() so that a second part fails loudly. It gives that part an "FM SortMark" string parameter of "P1". The expected row, "P1" with 3048.0 and 2438.4, is the same for all three tests, so I keep it in one shared field.

The picked-CLT test now picks the part returned by the fixture rather than re-querying with First(). The host test selects the wall as before.

The host-framing pieces go away: StructuralMaterialType, the frame creator namespace and the Utils namespace. Their usings are no longer needed. The class summary should now say these are the panel exports of the Hundegger panel machine.

The tests should pin down three things. First, each route returns Succeeded. Second, exactly one BVX file is written. Third, it holds exactly one panel named P1 with the outline extents given above. That checks both the geometry and that the sort mark reaches the machine file.